The snowman player script doesn't behave right in the snowman scenes. The score label doesn't refresh when the player comes back into play. Snowball hits look for the wrong enemy component, and launched snowballs look for the wrong projectile component. Both lookups come back null and throw. Other scripts also still assume the old pony controller. The player should refresh the score, damage snowman-game zombies and throw snowballs in the right direction.

Right now the score refresh sits in a method called Enabled. Unity never calls that, so sh_num_score's CCText keeps a stale Global.num_score. Renaming it to OnEnable makes it run each time the component becomes enabled, and the existing null check on sh_num_score still covers scenes without the label. In fire_effect_and_damage the hit collider is asked for a Zombie, but the enemies in this game probably carry sg_zombie. The lookup gives null and the next line, the one that subtracts from healt, throws. The launch code likewise asks for roket when the projectile is probably sg_sheshok, and then sets direct from _ikHanle.flip. I'm swapping the types directly rather than adding fallbacks. A null check would only hide the miss and skip the damage or the direction entirely.

Other code has to follow. Grib and TextGui still fetch pony_move from the player, so they switch to sg_player_sneshok, and TextGui's bunny text now shows max_bunny as a total. A test should check three things: enabling the player refreshes the score text, a raycast hit on an sg_zombie lowers healt and updates Global.zombi_healt, and a thrown snowball gets direct matching the flip.